The completion-level enum is used under several names across the GUI layer. This file talks about Able and Unable, while the workflow code uses Optional, Mandatory, None and NotUsed for the same ideas. The enum's members are being settled on names that say what the user may do when a rule fails: ignore it, not ignore it, or nothing happens. Every use here must follow those names, or the GUI core will not build. The save-validation behaviour must stay exactly as it is: confirm for ignorable rules, block for non-ignorable ones, and block by default.

This file resolves a completion level per user and then acts on it. In two places it walks the relevant actions and sorts each RoleGroup by CompletionLevel. Unable goes into cannotIgnoreRoleGroups, Able into canIgnoreRoleGroups, and DoNothing has its own branch. The resolver then checks whether the user is in the canIgnore groups and returns Able. Failing that, it checks the cannotIgnore groups and returns Unable. Next it looks for a star in either array, in the same order. If nothing matches, it falls back to Unable. In the save checks, Able builds a confirmation message: Yes moves on to the next rule and No returns false. Unable shows a plain message box and returns false.

The enum is being settled on CanIgnore, CannotIgnore and DoNothing. The workflow files show the same move from other directions: Optional becomes CanIgnore, Mandatory becomes CannotIgnore, and None and NotUsed become DoNothing. So Able and Unable are probably no longer valid names, and this file has to follow. The list names already present, cannotIgnoreRoleGroups and canIgnoreRoleGroups, show that CanIgnore and CannotIgnore are the meanings this code had in mind all along.

I could instead keep Able and Unable as extra members with the same values as the new ones. That would let the file compile with no edits. But it keeps two spellings for one meaning, and that kind of drift is what this renaming is meant to end. It would also invite switches that mix the old and new names. So I am changing every reference in place, one to one: Unable to CannotIgnore and Able to CanIgnore. DoNothing already matches and stays untouched.

The renaming must not change any behaviour. The resolver must still check the user's group membership before the star entries. Within each of those steps, the can-ignore check must still come first, so a user listed in both groups can still ignore the rule. The final fallback must stay at the blocking level, now spelled CannotIgnore, so an unconfigured rule still stops the save rather than passing silently. Each switch arm keeps its body unchanged: the same resource strings (ItemEmptyConfirmMessage, ItemEmptyMessage, CONFIRM_MESSAGE and ItemEmptyConfirmMessage_Part2) and the same return-false paths. The comment block that explains the negative-action case names the enum member, so I am updating it too. That way nobody goes looking for a member that no longer exists. I am leaving the older non-English inline comments as they are.

The same change ripples outward. Every other file that switches on or compares CompletionLevel needs the matching rename. In the workflow code, GetUserCompletionLevelForAction results are compared against the new names, and the mandatory-field helpers follow suit. Those files are also moving to new event-type names, which probably belong to the same renaming sweep. I still need to search the whole project for leftover Able, Unable, Optional, Mandatory, NotUsed and bare None references on this enum, including any code that stores or parses these values as text.

A test should pin down the resolver's mapping:
- a user in the can-ignore groups gets CanIgnore;
- a user only in the cannot-ignore groups gets CannotIgnore;
- a star in the can-ignore array gives CanIgnore when group membership does not decide;
- a user matched by nothing gets CannotIgnore.

A second test should run the save validation. For a failed rule at CanIgnore, it should check that answering No returns false and Yes continues. For a failed rule at CannotIgnore, it should check that validation always returns false after the message.